The same four-step opening sequence is copied into several host input tests: tap the Actor tab, wait for the sample list, tap the first sample actor's card, then wait up to 90 for the tailor screen. It appears in two tests here and in another test class's wear-tab helper. Opening the sample tailor screen should live in one place, so any change to that flow is made once and every test follows it.

Today each test that needs the tailor screen writes the same four lines itself: send "tap tab_actor", wait for "[ActorList] 見本", send "tap actor_card_sample_a1", then wait for "[Tailor] 開いた" with a 90 timeout. Both tests in AppearanceInputTests do this, and so does PassWearTabLock in CreateInputHostTests. If the sample actor card id, a log marker or that timeout changes, three copies have to be edited, and one could easily be missed.

I'll add a static helper on AppearanceInputTests that takes the send delegate and the OnHost.Output and runs those four steps unchanged. I'm making it internal, not private, because CreateInputHostTests also calls it, and a second copy in that class would bring the duplication back. The body has to match the old code exactly, including the 90 timeout on the tailor wait, so the tests keep their current behaviour. What each test does after the screen opens stays where it is. No new test is needed: the three existing tests exercise the helper and should pass exactly as they did before.